Several of our 2D mesh components break on edge cases. A QuadSetMesh with no quads yet throws when its colour is read or an alpha is set. An ArcMesh reports the wrong local bounds centre, and an alpha applied after the colour has been read does not reach every vertex. A CustomMesh that is given fewer points keeps stale triangles and UVs, and a CustomMesh with no points yet fails when it is given a UV rect or the convex flag. These meshes should behave correctly in all of these cases, and the component tests should cover them.

The mesh components share a base class, but each one handles its own colours, bounds and geometry, and each fails in its own way at the edges. QuadSetMesh derives VertexCount from `_QuadSizes.Length`, which probably fails when no quads have been assigned. Its SolidColor getter returns `_Colors[0]` without checking the length, so on an empty set it either indexes a zero-length array or never gets that far. I'll take the count from QuadsCount. The getter will fall back to white when there are no colours, because white is already the value it fills new arrays with.

ArcMesh has two problems. MeshLocalBounds centres at `_anchor + _Size/2`, which puts a centred arc's box off to one side. The anchor most likely works as a signed offset in half-sizes, so the centre should be `_anchor * _Size/2`, which gives zero for a centred arc. SetAlpha rebuilds `_Colors` only when it is null. If the array already exists at a different length, the alpha does not land on every vertex. Reading SolidColor beforehand can leave such an array behind, and so can a geometry change such as SetCoords. I'll make SetAlpha rebuild whenever the length differs from VertexCount, the same check the QuadSetMesh setter already uses.

CustomMesh is the trickiest. When the Vertices setter gets fewer points, the mesh still holds triangles that index past the new vertex count, and the UVs are not recomputed. I'll clear the triangles when the length changes, before UpdateVertices, and then call UpdateCoords so the UVs follow the new points. An alternative is to rebuild the triangles eagerly inside the setter. The existing triangle-rebuild branch already runs when `MyMesh.triangles == null`, though, so clearing them reuses that path. Both the triangle builder and `_implUpdateCoords` also need to return early when there are fewer than three vertices. Otherwise a blank mesh fails as soon as UVCoord or ConvexMesh is set. SplineMesh has the same gap with fewer than three control points, so it gets the same guard. Outside the mesh classes, SourceItem should skip null sparkle generators, and Sparkle should pass through its own tiny flag instead of always passing false.

The tests need to pin down each of these. For quad and arc meshes, the bounds centre should be at the origin. For a grid anchored top-left, the centre should be at 150, -100, which shows that bounds track the anchor. An arc whose SolidColor is read and then given an alpha of 0.5 should have exactly 26 colours, all of them white with alpha 0.5.

A CustomMesh reduced from five points to four should give the expected vertices, the triangles 0,1,2,0,2,3, and fresh UVs. An empty QuadSetMesh should read white and accept SetAlpha, and a blank CustomMesh should accept a UV rect and `ConvexMesh = false` without throwing. The UVASet test on a one-quad set should check that the frame's UVs reach that quad. The touch test should check that a still mouse on desktop reports Stationary after a move.